The connected-pulse interval is derived from the binding's ReceiveTimeout minus five seconds. A ReceiveTimeout of five seconds or less gives a zero or negative interval, and a very large one, such as TimeSpan.MaxValue, cannot be converted to an interval. In those cases the pulse should fall back to the 30-second default.

Right now m_maxSecondsValue is ReceiveTimeout minus five seconds, passed through Convert.ToInt32 and multiplied by 1000. With no binding it uses 30. If the timeout is five seconds or less, the result is zero or negative, which is a useless pulse interval for the timer. If the timeout is huge, as with an effectively infinite ReceiveTimeout, Convert.ToInt32 overflows. Even values that do fit in an int can overflow when multiplied by 1000. I want to handle all of these before the conversion instead of catching exceptions afterwards.

I'll compute the seconds as a double first, using 0 when there is no binding so that case falls into the same fallback. I then accept the value only when it is at least 1 and at most int.MaxValue / 1000, so the product still fits in an int. Anything else uses 30. The comment also needs updating to describe the new fallbacks.

Tests should check these cases. A null binding gives 30000. A 60 s timeout gives 55000. A timeout of 5 s or less gives 30000. TimeSpan.MaxValue gives 30000 without throwing. A value right at the upper bound is accepted.